The platform and live-channel query code in WinSqliteTurboManager is hard to read. Nested types are written with the class name in front even inside the class. Lambdas spell out parameter types the compiler already infers. The SQLite step loops compare against a bare 100. Locals carry names like o, r and posDict. One comment refers to "line 44", which will go stale. I want this tidied so the code reads naturally and the next person can follow the SQLite loops and filters without decoding them. Nothing a caller sees should change: not results, not ordering, not filtering.

LoadTrimmedPlatformLinks builds a list of PlatformCatLink entries for a playlist. It works out allowed, locked and hidden category sets for VOD, SERIES and LIVE. It then steps a prepared statement and keeps rows that have a positive item count, a platform id and a category id, and that pass isCatPermitted. When nothing comes from SQL it falls back to matching the platform definitions, dropping repeated platform, kind and id triples through seenPairs. QueryMediaPlatforms groups those links into MediaPlatformSummaryDto per platform. It returns only platforms with a nonzero totalCount. Platforms with any movies or series come first, and each group is ordered by sortOrder. All of that logic is fine. The cost is in the reading.

The noise comes from three habits. First, the code writes WinSqliteTurboManager.PlatformCatLink everywhere, even though every method here sits inside the partial class WinSqliteTurboManager and can name PlatformCatLink directly. Second, lambdas such as (UserMediaControlEntity c) => ... and (PlatformDef d) => d.Id carry types that Where, Select, ToDictionary and OrderBy already infer from the source sequence. Third, the step loop compares sqlite3_step against the literal 100, and a comment has to explain that 100 means SQLITE_ROW. The same literal and explanatory comment appear in the live channel query in another part of the class.

I'll compare against a named constant, NativeSqlite.SQLITE_ROW, instead of keeping the literal and its comment. The comment only exists to translate the number. Once the name says it, the comment can shrink to what actually matters: any other step result, whether done or an error, ends the loop quietly and keeps what was gathered. I need to make sure NativeSqlite exposes that constant with the value 100, and add it there if it doesn't. I'll keep the explicit loop shapes, including the `items.Count < limit` guard in the live query, because that guard is what stops reading early.

Across the other partial files, the same cleanup applies. In the live query, the statement handle is named o; I'll rename it stmt. In QueryMediaPlatformDetail, the opened catalog is also named o and the result is r; they become opened and detail. The control lookup dictionary called posDict holds controls, not positions, so it becomes controlsByKey. Its comment points at "line 44", and I'll reword that to "the loop below" so it won't rot when lines move. In the match-channel code, normalized becomes cleanBase, and the misleading "MAIN RETURN VALUE" comment gets replaced with what byId really holds. One detail file also has its class braces at the wrong indent, which I'll fix. The live query has a local applyCategoryLock that only copies isAllCategories; I need to check its uses before dropping it, so that the lock behaviour stays tied to isAllCategories.

The main risk is a rename that misses a use or catches the wrong symbol. This is especially true of o, which means the statement in one method and the opened catalog in another. I'll rename per method and let the compiler catch stragglers. None of the lambda changes alter overload resolution: the inferred types are the same ones that were written out. The StringComparer.OrdinalIgnoreCase arguments stay exactly where they are.

Since behaviour should not move, the tests should pin current outputs. For a fixture catalog, QueryMediaPlatforms should return the same platforms with the same counts, in the same order: VOD or series platforms before live-only ones, then by sortOrder. Hidden and locked categories should stay excluded, and duplicate triples in the fallback path should appear once. The live channel query should still stop at limit. QueryMediaPlatformDetail should still return an empty DTO for an unknown platformId.